When an offer-wall reward arrives while the player is not in the play scene, the gems are granted but today's mission count stays the same. The reward is then missing from the daily offer-wall report. The handler can also fail when no play controller exists. Rewards received outside the play scene should count toward today's mission, and the handler should finish cleanly.

In the branch that handles rewards outside the play scene, the handler reads today's `MissionCount_` value for `localizedDay`, treating empty as "0". It then writes the same number back, so the key exists but never grows. The other branch goes through `SetMissionCount`, which probably increments. So the same reward counts in one scene and not in the other. I write back `dayCountInt + 1` so both paths agree. I keep this inline rather than calling `SetMissionCount` from here, because that helper may depend on play-scene state, and I still need to check that. Later in the method, `csPlayGameController.GetPlayGameController().mPopupController.mCurrentShowedObject` is dereferenced without any check. Outside the play scene this probably throws, even after the gems and the report flag have been saved.

I guard the lookup on `mPlayGameController` being null and treat that case like a missing popup object: the method returns early. I still need to confirm that this field reflects whether the controller exists. A test should run several rewards outside the play scene and check three things: the gem total sums the amounts, `MissionCount_` for today increments once per counted reward, and `GetOfferWallCountReport` matches. It should also check that nothing throws without a controller. I still need to confirm whether a reward of "0" counts.